Registering translations is clumsy today. Every language name has to go into a mutable local string first and then be passed by reference to the localization call. Mods should be able to pass the language name directly as a literal, so translation setup reads cleanly and there are no throwaway locals.

Right now the registration code declares `string lang = "English"` and hands it to `loc.AddTranslation(ref lang, ...)`, then reassigns `lang = "Polish"` for the second call. The `ref` parameter is the whole reason the local exists. A literal can't be passed by reference, so every caller has to keep a variable around. That also suggests the method might change the language name, which it probably has no reason to do. I'd rather fix this at the API than keep the workaround, because each mod that registers translations pays the same cost.

The `ref` on the language parameter of `CustomLocalization.AddTranslation` (or whatever overload this resolves to) needs to go, so it takes the language by value. Once that's done I can call it with "English" and "Polish" directly and drop `lang`. Other callers that still pass `ref` will stop compiling, so I need to search the project for them and update each one. A test should register a dictionary under a literal language name and check that the keys resolve for that language, for example that `webhookbutton_name` gives "Przycisk webhook" in Polish.